Several comments in the DPOPower measurement code name result layouts and statuses that do not exist, such as Measurements, StandardResults and NotSupported. They should use the real ResultsType and ResultStatus names, so readers are not misled about which layout is built or which status is set.

In this file the results-panel branch builds the standard panel with ResultsType.DetailedResults_PQ0. The comment above it, though, says the layout is Measurements rather than StandardResults, and neither name appears in the code. Further down, the code sets detailedStatus.Std to ResultStatus.NotAvailable. The comment there says these fields are marked NotSupported. A reader would search for enum members that probably do not exist. The comments seem to have drifted from the identifiers, and other measurement files have the same problem (Unavailable, Mute, Suspect, ConstantMonitoring and similar).

The fix is to reword the comments so they match the code. The first should name DetailedResults_PQ0 as the layout used in place of DetailedResults. The second should say NotAvailable. The code itself stays as it is, because the behaviour is correct and only the descriptions are wrong. I am applying the same treatment to the sibling measurement files so the terms are consistent. No runtime behaviour changes, so there is nothing new for a test to check. At most I can check that each enum name mentioned in a comment exists and matches the call next to it.